The seized-goods report ("Bens Apreendidos") does not work as expected when the user leaves the lotação filter on its first entry, meaning all lotações, and clicks Pesquisar. An item that has been registered and moved under an ofício should appear in that unrestricted search, but today it does not reliably show up. The screen should let users search across every lotação and see each matching item, with no error message. This matters because "all lotações" is the starting point for anyone auditing the full inventory. An automated test should guard this behaviour.

In the report screen's search handler, the filter dictionary is built from the controls. When cbLotacao is at index 0, the all-lotações choice, LOTACAO goes in as null. When it is above 0, it goes in as the selected value converted to a string. CATEGORIA and ORGAOEXTERNO are always passed as integers from their combos. The dictionary then goes to biz.RelatorioBensApreendidos, and the result is bound to Grade. A null LOTACAO probably does not match how the business or query layer expects "no restriction" to be signalled. A comparison against null, or a parameter left unset, would drop every row or fail, so the all-lotações search misses items it should return.

The smallest fix is to pass a sentinel instead of null when index 0 is selected. I am using "-1", which is probably the value the report code already treats as "any", in the same spirit as the other combo filters. I still need to check the query side to confirm that "-1" is read that way and is not compared literally against a lotação. I prefer this to changing the business method, because the screen is the only place that knows index 0 means "all". Keeping it there avoids touching a shared report query that other callers may depend on.

For coverage, I want a test that drives the real flow. It seeds its own rows with fixed identity 992209 across BensApreendidosProcesso, BensApreendidosItem, BensApreendidosMovimento and BensApreendidosMovimentoItem. Any leftovers are deleted first, the rows are inserted using IDENTITY_INSERT, and the same cleanup runs in a finally block. The movimento has only NumeroOficio and Destinatario, so the item has no particular lotação attached. That is exactly the case the unrestricted search must still include.

The test opens BensApreendidosRelatoriosFluxo with default filter values and clicks the Pesquisar button. It reads the grid's DataSource as BensApreendidosRelatorio rows and collects their Codigo values. It should pin two things: caminho.Mensagens is empty, so there is no error or warning, and "992209" is among the codes. One edge case needs a look: the item's DataCadastro is GETDATE(), so the default dtpInicio/dtpFinal range must cover today. The other filters' default selections must also not exclude the seeded item.